In the routine that rebuilds the VELNEBEX shipping methods, the local variable that holds the first EKP found among the billing numbers is named `Produkt`. It holds no product, and it sits close to real product values such as the procedure check. Give it a name that says what it holds, so the EKP consistency check reads correctly and nobody mistakes it for a product. Behaviour must not change.

Right now the handler declares `Produkt` as an empty string and uses it only as the reference EKP. The first `Tmp_ekp` read from a billing number is stored in it. Any later `Tmp_ekp` that differs adds a line "EKP … ungleich …" to `Fehler`, and per the comment any message in `Fehler` stops the whole write. The name suggests a product. The code next to it really does deal with products: the procedure digits are compared against the chosen product's verfahren. So a reader can easily mix the two up.

I'll rename it to `Ekp`, matching `Tmp_ekp` and the EKP wording in the error text. The declaration, the `IsNullOrWhiteSpace` test, the assignment, the inequality test and the string concatenation in the message all change together. A broader refactor, such as pulling the EKP check into a helper, isn't needed for clarity. Before renaming I should make sure no other use of `Produkt` sits in that scope. The error message text is unchanged, so existing checks on its wording still hold. A test should pin the behaviour down. With mixed EKPs, `Fehler` should name the first one seen and the write should be blocked. With uniform EKPs, no EKP error should appear.